When the libvideo.dll update runs without a web connection, the error message appears but the existing libvideo.dll is gone. It was deleted before the download was tried, so the app is left without its library. The update should also use the application's own folder, not the current working directory. A failed update should keep the library and still report the result of the version check.

Right now the update routine builds its target path from Environment.CurrentDirectory. That can be any folder, depending on how the app was started. It then calls File.Delete on libvideo.dll first and only afterwards runs wc.DownloadFile into the same path. When the download throws, because the web is unreachable or the file isn't there, the old DLL is already gone. The current test even pins this down: it switches the working directory to a scratch folder holding a fake libvideo.dll and asserts that the file no longer exists afterwards. I want to turn that around. The path should come from Path.GetDirectoryName(Application.ExecutablePath). The download should go to a side file, libvideo.dll.new, and only after it succeeds do I delete the old DLL and move the new one into place. I'll also wrap the WebClient in using so it gets disposed.

For the J11 test I no longer need to change the working directory or make a scratch copy, so the try/finally and the System import go away. The test should still check that exactly one message appears and that Label2 settles on "Status: You already have the latest version". The new check is that libvideo.dll still exists next to the executable. One open question is whether a stale .new file left over from an earlier failed run gets overwritten by DownloadFile. That probably needs a look.